Redundant explicit casts are scattered across the diagnostic tools and conversion code, for example casting an inserted id to long when assigning it to IdStandAlone. They add noise, hide the real types and can mask type mismatches. They should go, with behaviour unchanged.

In this file, two places assign IdStandAlone from insertedId through an explicit (long) cast: once when re-adding changed settings to the insert list, and once when building new StandAloneSetting objects from i.Settings.Items. The other files have the same pattern, such as (long) on DeviceId comparisons, (int) on SetpointType comparisons and (byte) on probabilities. The cast only makes sense if insertedId is not already a long. This is probably a cleanup pass after the types were aligned, so the casts are now identity conversions.

Before I drop the cast, I need to confirm that insertedId is declared as long, or at least converts implicitly, and that IdStandAlone is long. If insertedId were object or nullable, removing the cast would break compilation or change semantics. I keep the (int) on s.Type, since that is an enum-to-int conversion. The code should compile with no new warnings. Existing tests that insert stand-alone settings should still see the same IdStandAlone values.